Exporting a grid to Excel shows "Install office" whenever anything goes wrong, even when Office is installed and the real fault is a grid or branch lookup. The wait cursor also stays on afterwards. Users need the actual error text, and the cursor restored after any failure.

Right now ExportExcel wraps everything in one try with a bare catch of Exception that always shows "Install office" in a DravitroMessage. Cursor.Current is only reset to Cursors.Default at the end of the try block, so any exception skips that line and leaves the busy cursor showing. The comment at the top of the method even records this: every failure ends in the same message and the cursor is not reset. That hides real problems, such as a bad column index or a failed branch lookup, behind a misleading hint about Office.

I'll capture the exception and reset the cursor first thing in the catch. Excel failing to start over interop probably surfaces as a COMException, so I keep "Install office" for that type only and show ex.Message for everything else. I'll also update the header comment to match. I'm not adding a finally block, because the try already resets the cursor on success. A test should pin down that a non-COM failure shows its own message, that a COMException still shows "Install office", and that the cursor is back to default in both cases.